The private field that collects the requested track IDs in this audio server IO class is called just `list`. That name says nothing about what it holds, so the request-parsing code is harder to read and maintain. Give it a name that describes its contents, and keep behaviour exactly as it is.

The class keeps a private `List<string>` named `list`. The constructor wraps it as `MissingTracks` through `AsReadOnly()`. `Run()` clears it, then adds each requested track ID. Along the way it throws an `AudioServerException` when an ID is not in the manifest or when it was already sent. The field's meaning is clear only from the property it backs, so I am renaming it to `missingTracks` to match. A rename keeps the read-only wrapper valid, because it is a view over the same list instance.

The field is private, so no callers should need updating. Other files may also change, though, and I still need to check whether anything touches it by name, such as reflection or tests. Behaviour stays the same: clearing at the start of each run, the duplicate check and the error messages. A test should confirm that `MissingTracks` still reflects the IDs added during `Run()` and that a duplicate ID still throws.